Across the WpfChart code, many values are put into a local variable only to be passed or returned on the very next line. The text-caching code that builds the label's FormattedText is one case. This adds noise without adding clarity. The cleanup should remove these variables while leaving rendering and behaviour exactly as they are.

In the text-caching block, a SolidColorBrush is built from TextColor, given the element's Opacity, and frozen. Then `this.TextSize` is copied into a local `fontSize`, used once as the emSize of a new FormattedText (Arial, current UI culture, left-to-right), and never touched again. The local variable and the blank line after it carry no meaning. I will pass `this.TextSize` straight into the constructor. SetFontWeight(ExtraBold) and the caching into `_cachedFormattedText` stay as they are.

This is part of a wider sweep that inlines single-use temporaries. Other places include the ArrangedSnapshotElement adds, the FormattedText and PathGeometry returns, the SignalTransformations Clone, and the repeated InternalSetChannelVerticalOffset calls. In this file, TextSize is a plain property read, so evaluating it inline is the same as evaluating it once into a local. No test needs new assertions. Existing rendering of the cached text, meaning its size, colour, opacity and weight, should stay unchanged.